The real LU factorization type has the factor storage it needs, but I can't build one from a `Matrix`, take the inverse, or get the determinant. I want to pass a `Matrix` to `LU`, then call `Inverse()` and `Determinant()` on the result. The matrix I pass in must not change. Inverting a non-square matrix should throw `NotSquareMatrixException`, and inverting a singular one should throw `SingularMatrixException`. The determinant must have the correct sign when rows were swapped. The complex `CLU` type should behave the same way, so both number types offer the same features.

The class already stores what a factorization needs: `mRows`, `mCols`, `mCells`, `np`, the raw buffer `a`, the pivot array `ipiv` and the status `inf`. Nothing in this part of the file fills them from a `Matrix`, so I'm adding a constructor that does. DGETRF overwrites its input in place, so I allocate `a` and `ipiv` with `Marshal.AllocHGlobal` and copy the source with `cblas_dcopy` before factoring. That leaves the caller's matrix untouched. `np` is the smaller of rows and columns, because that is how many pivots DGETRF produces. I keep `info` in `inf` and don't throw at construction, since a singular or rectangular factorization is still a valid result. Whoever frees these buffers probably also needs a look to confirm they are released. The `using Microsoft.VisualC;` directive isn't needed, so I'm removing it.

For `Inverse()`, DGETRI also works in place, so I copy `a` into a new `Matrix` through its pointer constructor and invert that copy. This keeps the factors usable for later calls. I make one workspace query with `lwork = -1`, read the best size back, then make the real call with a managed array pinned by `fixed`. Non-square input throws `NotSquareMatrixException` and a nonzero `inf` throws `SingularMatrixException` before any LAPACK call.

`Determinant()` multiplies the diagonal of U, stepping by `mRows + 1` through the column-major buffer. It flips the sign wherever `ipiv[i] != i + 1`, because LAPACK pivots are 1-based. I don't check `inf` here: when the matrix is exactly singular, U has a zero on the diagonal, so the product is already zero. `CLU` gets the same three members using ZGETRF and ZGETRI.

Tests should cover:
- a known determinant where pivoting swaps rows, to check the sign
- the inverse multiplied by the original coming out near the identity
- the source matrix unchanged after factoring
- both exceptions
- a 1×1 matrix